When a level tournament starts while the player is on the map, the game does not announce it. The map's tournament button is not shown or hidden when a tournament starts or closes, and the start popup never appears over the map. Players can miss an event that is running against a timer. The map should show the tournament's start popup once, and pressing OK should take the player into the tournament's own levels on their own map. When the tournament ends while the player is away, its end popup should appear over that map as soon as they return.

Right now the episode screen manager subscribes only to the star tournament's data and screen events in its enable and disable methods. LevelTournamentManager already raises OnTournamentStartEvent with the tournament type and a started flag, but nothing on the map listens to it. So when the tournament is fetched and activated, the map's btn_5LevelTournament or btn_10LevelTournament stays as it was and no start popup is queued. The current test reflects this. It only polls IsTournamentActivated, and to see the closed popup it has to tap play, reach the BoostScreen and press back.

I'll subscribe OnLevelTournament to that event next to the star tournament handlers, and unsubscribe it in the same disable method. The handler picks the button by type and sets it active or inactive to match the started flag, with a null check because either button may be missing. On start it queues a "LevelTournament_5_Start" or "LevelTournament_10_Start" entry through AddDetailsInPopupList with PopupPriority.RuntimeCondition, then calls CheckForTournamentPopup. I'm using the existing popup queue rather than instantiating the popup directly so it waits its turn behind whatever else the map is showing. The guard is PlayerPrefs.HasKey("LevelTournamentPopup"). I'm relying on the popup to set that key itself when shown, which I still need to confirm, so that a second start event or reopening the map doesn't show it again. A close event (started false) only hides the button.

Separately, the comment in the fetch block that mentions trophy and candy tournaments should say only the trophy tournament, since only GetTrophyTournamentDetails is called there.

The test becomes ALevelTournamentIsStartedFromItsPopupOnTheMapTimedAndClosedAtItsEnd. OpenMap takes the expected popup name, probably so it waits until that popup is up. By then the tournament must already be activated, so the polling wait becomes a direct assert. The checks on type, levels, slot, rewards and timer stay as they are, and the server should still count one user. Tapping MainContent/btn-ok should land on an inputtable EpisodeScreen with IsTournamentLevelRunning set, the running special theme "Level_5", TotalThemeLevles 5 and Theme_LastUnlokedLevel 1. Then backgrounding past RemainingTime plus one second should bring up LevelTournament_Closed directly over that map, without the play, boost and back steps. Closing it should return to EpisodeScreen with the popup gone.